The async auto-reset event loses signals after a cancelled wait. When a WaitAsync is cancelled, its queued waiter stays in the queue, and a later Set is spent on that abandoned waiter instead of releasing a live waiter or latching. The cancelled wait also returns normally instead of reporting cancellation. Cancelled waits should throw, and every Set should reach a real waiter or latch the event.

Right now Set dequeues one TaskCompletionSource under _eventLock, or sets _signalled when the queue is empty, then calls TrySetResult outside the lock. In the cancellable path of WaitAsync, waitTask is just Task.WhenAny of a Task.Delay tied to cts.Token and taskSource.Task. When the token fires, the delay wins, WhenAny completes normally, and the caller sees no exception. The source stays in _eventQueue, so the next Set dequeues it and completes a task nobody is waiting on. That signal is gone: no live waiter wakes and _signalled is not latched.

My plan is to continue the WhenAny with TrySetCanceled on taskSource and unwrap to taskSource.Task. If the Set already won, TrySetCanceled does nothing and the wait completes true. If cancellation won, the source becomes cancelled, and awaiting it throws. Set then retries in a loop. It keeps dequeuing while TrySetResult returns false, which skips cancelled sources, and latches once the queue is empty. I could remove the source from the queue on cancel instead, but a queue does not support removing an item from the middle, and skipping dead entries keeps the lock sections short. The race still needs a look: a cancel can land after dequeue but before TrySetResult. TrySetResult returning false covers this and moves on to the next waiter. Tests should cover three cases. A cancelled WaitAsync throws OperationCanceledException. A Set after a cancelled waiter releases the next live waiter. With only cancelled waiters queued, a Set latches so the next WaitAsync returns at once.